The ConvertLineTypes forms are cluttered with explicit casts that do nothing. Examples are casting StringComparer.CurrentCultureIgnoreCase to IEqualityComparer<string>, wrapping every control in (Control) before Controls.Add or Help.ShowHelp, and boxing strings with (object) when building TypedValue entries. The companion dialog has the same noise around ApplyResources, Controls.Add and CancelButton. This makes the designer-style code hard to read and review, and it hides the casts that actually matter. The code should read like ordinary hand-written C# with the redundant casts gone. Behaviour, layout and the Lisp call must stay exactly as they are.

Right now the main form creates its three line-type dictionaries, m_curLTypes, the static m_refLTypes and m_result, with the comparer cast to IEqualityComparer<string>. The dictionaries built inside GetCurrentLineTypes and GetFileLineTypes are created the same way. The help handler passes (Control)this to Help.ShowHelp. The method that calls Application.Invoke builds its ResultBuffer from three TypedValue entries, each holding a string cast to object. InitializeComponent adds lblFile to grpFile and a dozen controls to the form, all through (Control) casts. Every one of these casts is a widening conversion the compiler would perform on its own, so the cost is only readability.

None of this is a bug. The problem is noise. When every argument carries a cast, a reviewer cannot tell which conversions are intentional and which are not. Stripping the redundant casts leaves only the ones that mean something.

For each cast I need to confirm that removing it keeps the same overload and the same runtime value. StringComparer implements IEqualityComparer<string>, so the Dictionary constructor taking a comparer still binds. It can't bind to the capacity overload because the argument isn't an int. Help.ShowHelp has overloads whose first parameter is Control, and the form derives from it, so passing this binds the same way. TypedValue's constructor takes an object as its second parameter, and a string converts implicitly with identical meaning. ControlCollection.Add takes a Control, and every field passed is a WinForms control. I'll keep the (int)LispDataType.Text casts, because an enum-to-int conversion is not implicit and the code would not compile without them. That is the distinction I want the cleaned code to show.

In the other dialog, GetLineTypeDialog, I'll make the matching change. ApplyResources takes object as its first parameter, so the (object) casts are redundant. CancelButton is typed IButtonControl, which Button implements. The fully qualified System.Windows.Forms.Control casts on Controls.Add go the same way. Doing both forms together keeps the style consistent across the project.

One edge case is overload ambiguity. If a method had two overloads where the cast chose between them, dropping the cast could silently change which one runs. I checked each call site: Dictionary, ShowHelp, TypedValue, ApplyResources and Controls.Add all resolve unambiguously without the cast. The other thing I'll keep exactly as it is, every string literal, control order in the Controls.Add sequence, and the dictionary comparer itself. CurrentCultureIgnoreCase stays, so lookups by line-type name behave the same. The Controls.Add sequence also determines z-order, so I'm not reordering those calls.

The compiler is the main check here. Beyond that, a useful test pins down that the dictionaries still treat line-type names case-insensitively, for example that a name read from the file matches the drawing's linetype regardless of case. It should also confirm that the ResultBuffer sent to gc:ReplaceLineType still carries three text values in the same order: the function name, the line type and the file name. A quick manual run of both dialogs would confirm that the layout, the Cancel button binding and the help launch behave as before.